This component's code is hard to read and search. The two handlers for the filter bar and the tag chips are named with a "Calcback" misspelling. The loops that build the job and tactical tables use vague names like nt, temp and m for unrelated things. The add-task handler stores a dialog result that nothing reads. Please tidy these names so they say what they hold and drop the unused value. Nothing a user sees should change: filtering, the progress figures and the refresh after the dialog must behave exactly as they do now.

Today the render tree wires FilterBar and FilterTag to two private handlers, FilterBarCalcback and FilterTagCalcback, through EventCallback.Factory.Create. The misspelling makes them awkward to find by searching for "Callback". The loops are vague too. NodalTaskProgress, the job table builder and the tactical table builder all name their loop variable nt, whether it holds a job or a tactical task. The running sum of percentages is called temp, and the per-row percentage is called m. The add-task handler assigns the awaited dialog Result to a local named dialog, and the comment beside it already says the result is not inspected.

None of this is a bug. It is readability debt that makes the progress arithmetic harder to check. I want each name to describe its contents. The loop variable becomes job when iterating jobTask.data and tactical when iterating tacticalTask.data. The sum becomes percentSum, and the per-row value becomes progress. The handlers become FilterBarCallback and FilterTagCallback. The existing comment in NodalTaskProgress mentions temp in its worked example, so it has to say percentSum afterwards or it will describe a variable that no longer exists. For the dialog, I simply await the Result without binding it. The table is still refreshed whether the dialog was confirmed or cancelled.

There is a trap here. The strings "SelestedCallback" and "SelestedBarData" passed to AddComponentParameter look like the same kind of typo. The comment right above them says they must match the names declared on FilterBar exactly, or the value is not bound. Renaming them here alone would silently stop binding, so they stay as they are. Fixing them would also mean changing FilterBar's parameter declarations, which is a separate change. The parameter named selested in FilterTagCallback is local, so I leave it alone to keep this change focused on the names above.

The handler renames are private. Their only callers are probably the two Create calls in this component, but I will confirm nothing else refers to them before renaming. The overload resolution is unaffected. FilterBarCallback still takes no argument and is still handed to Create<FilterBarModel>, as the old method was. Alongside this, I am fixing similar names in the neighbouring components. In FilterTag the flag bound to CheckMark becomes checkMark. In FilterBar the mudSelect_tactiacl field becomes mudSelect_tactical, and its uses in the reset paths change with it. Those are private fields, so nothing outside the class sees them.

The arithmetic has to stay byte-for-byte equivalent. The percentage is still Progress divided by ProgressMax in double, times 100, rounded to two places. The average is still percentSum over cnt times 100, times 100. That means a ProgressMax of zero still yields NaN or infinity rather than an exception, and the existing check still turns it into 0. An empty match set still gives 0/0, which is also caught. Each filter branch keeps its own comparison: nodalTaskID against NodalTask, tacticTargetID against TacticalTask or ID, subAspectsID against SubAspect, and aspectsID against Aspect. The unfiltered branch still adds every row.

A test should pin the behaviour the renames must not disturb. Two jobs at 50% and 100% under one nodal task should give 75. A nodal ID with no jobs should give 0, and a job with ProgressMax zero should also come out as 0. A job at Progress 3 of ProgressMax 8 should show 37.5 in the job table. Selecting a chip or changing the filter bar should still reach the renamed handlers and rebuild the right table. Closing the add-task dialog either way should still refresh the table.